In MainStartPanel, the field that holds the close button of the success result dialog is named as if it were a failure control. This makes the panel's button wiring easy to misread next to the real failure close button. Rename it to describe what it actually is, with no change in behaviour.

MainStartPanel keeps several button references. closeFaild is the close button on the failure result. goAR and reconnect are named for what they do. The field assigned from GameObject.Find("resultSucess/close") and wired to CloseSucess through EventTriggerListener is called sucessFaild, which reads like part of the failure dialog. I want it named closeSucess so it pairs with closeFaild and matches its handler. It keeps the existing "Sucess" spelling, so the name lines up with the CloseSucess method and the "resultSucess" scene path. Fixing the spelling would mean renaming the method and the scene object too, which is outside this change.

This is a private field, so the rename only reaches its declaration and the two lines in the setup code that assign and wire it. I still need to check the rest of the class for other uses before the rename will compile. The Find path, the handler and the click behaviour stay exactly the same. A quick manual check is enough: clicking the close button on the success result should still call CloseSucess.